The helper that gives on-screen text its dark outline has a parameter named with a single letter, `x`. This makes the method harder to read, since it is not clear what the value is. The parameter should have a descriptive name so the code reads clearly. Behaviour must stay exactly the same. This matches the naming cleanups being done elsewhere in the project.

Shadow takes a TMP_Text called `x`. It returns early if the font or the font's material is null. It then looks in _outlined for a cached outlined material for that font, and rebuilds the material when the entry is missing or has been destroyed. A rebuilt material is a copy with OUTLINE_ON, an outline width of 0.15 and a black outline at alpha 170. The method finally assigns the material to fontSharedMaterial. The logic is fine. The only problem is the name `x`, which says nothing and is repeated eight times.

I'll rename it to `txt`. That is short and clearly a text component. I'll change every use inside the method, including the null guard, the dictionary key, the material name and the final assignment. I am not touching the caching, the keyword or the colour values. Because the parameter is positional, callers probably don't need to change, though I should check for any call that uses a named argument. There is no new behaviour to test. An existing check that outlined texts in the same font share one material still applies.